In the item print loop, the refund check type is buried in a one-line ternary. It does not say that a client refund prints the same receipt with the items marked as refunds. Make this intent readable and documented, without changing what the printer receives.

Today, for every item, the loop sets FPC.CheckType with one expression. It uses 2 when _context.Data.opData.OperType is ECodeOperationType.RefundClient and 1 otherwise, then goes on to Quantity and the measure unit. The values are right, but the ternary hides the idea. A refund online is the same receipt, with each item sent as a refund. I want to spell that out. I will set 1 as the default, then override it to 2 for RefundClient, with a short comment naming that case. I prefer this to a switch over operation types. There is only one exception today, and a plain override keeps the default easy to see.

The behaviour has to stay exactly as it is. Every other operation type still gets 1, and the value is still set per item, before Quantity. A test should check that RefundClient gives CheckType 2 and a normal sale gives 1 for each printed item. Alongside this, the Tsrv_v2 driver gets its own Header for its messages. That keeps it apart from the receipt template's LormeVan.DeviceManager.Header.